When FromXml loads XML that has no Empresas or Preferencias element, the SDTNUC002 object ends up holding empty collections instead of null collections, so callers cannot tell "absent" apart from "present but empty". An absent collection should stay null and keep its null state after a non-blank load, as it does elsewhere in the project.

Today FromXml ignores blank or whitespace-only input. Otherwise it deserialises a temporary instance and copies each member through the gxTpr_ properties. For the two collections, reading obj.gxTpr_Empresas and obj.gxTpr_Preferencias goes through the getters on the temporary object. Those getters probably create an empty collection when the field is null. So an element missing from the XML turns into an empty collection here, and assigning through the setter probably also clears the null flag. To keep absence visible, I assign the backing fields directly: gxTv_SdtSDTNUC002_Empresas together with gxTv_SdtSDTNUC002_Empresas_N, and gxTv_SdtSDTNUC002_Preferencias. I need to check whether Preferencias has an _N flag that should be copied too. The scalars stay on the properties, which still mark them present even when absent. The collections are still shared by reference with the temporary object.

The same getter-versus-field swap applies across the other SDTs in this batch, and their comments get the same correction. This file's summary comment needs updating too. A test should load XML with no Empresas element and assert the collection is null and its _N flag is set. It should also load XML with one Empresas entry and assert it comes through. Finally, it should check that blank input leaves an already-populated object unchanged.